Three bugs in MessageDate need fixing. MessageHead2Byte(data, dataIndex) ignores the offset: it always writes the header at the start of the buffer and checks only the buffer's total length. The ReadDate overload that fills a string returns hex text, not the characters. jalrevex_Decodeencrypt_str fails on an input whose index lands exactly at the key length, when it should return "". Callers need correct offsets, readable strings and a clean "" result.

Currently MessageHead2Byte checks `data.Length < HeadSize` and starts writing at index 0, so the dataIndex argument has no effect. A header meant for a later position in a larger buffer overwrites the front instead. The fix is to require `dataIndex + HeadSize` bytes and start writing at dataIndex. The string ReadDate calls BitConverter.ToString on MessageValue from ReadIndex. That gives a dashed hex dump of the rest of the array and ignores len, yet the method still advances by len. Decoding exactly len bytes as UTF-8 matches what ReadString already returns for the same bytes. In the decrypt routine, the guard is `CI_int > NewKey.Length`, so an index equal to the length gets through. The later lookup probably fails there. The check must be `>=`.

In the tests I extend the existing round trip. I write the header at offset 5 into a buffer five bytes larger than the header size. I assert the first five bytes stay zero, the rest equals the plain header, and offset 6 returns false. I call SetReadSize(21), which probably moves the read position back to the "abc" bytes, then check that ReadDate returns 3 and the text "abc". One more decrypt case must return "". The cirularqueue free-count and client reset tests change alongside but are separate.